The tabbed chart tool does not work end to end yet. When it opens, the user's saved chart views are never loaded. There is no way to save the view the tabs are showing. Opening the tool for a symbol without a saved view leaves it empty, with no chart at all. Charts created for tabs get no streaming ticks and no Recognia overlays. The tool should load the saved views on start, offer the usual save dialog for what is currently shown, and give a first tab on a plain symbol request. Every tab's chart should be fully wired to its data.

Today TabChartViewModel only arranges tabs. The CurrentView getter returns whatever ChartPreference was last assigned. Once the user changes a chart in a tab, that object is stale, and saving it would store the old state rather than what is on screen. RequestData loops over the existing tabs. With no saved view applied there are none, so the symbol request does nothing. AddTab gets a chart from CreateChart or from ServiceManager and inserts it. The chart's streaming and Recognia providers are never set, so the tab shows nothing live. Nothing ever asks the preferences service for the saved views, so Preferences stays empty.

For loading, I want the preferences service and the configuration service as MEF imports. They are not available in the constructor, so the load belongs in OnImportsSatisfied, which means implementing IPartImportsSatisfiedNotification. I mark both imports AllowDefault and only load when both are present, so a composition without them still builds the view model. The request should be built exactly the way the save dialog builds it. Copying that logic would let the two drift apart. Instead I lift ChartSaveViewModel's request building into an internal static CreatePreferenceRequest that takes the configuration service, the preferences (null here) and the preference type. The private GetPreferenceRequest delegates to it. The load answers off the UI thread, so Preferences is assigned through DispatcherHelper.ExecuteOnUiThread. Errors are ignored and the tool simply has no saved views.

For saving, the CurrentView getter rebuilds the view's Preferences from each tab's CurrentChartState before returning it. That way anything that reads the view, the save dialog included, sees the tabs as they are now. The setter keeps its present behaviour of applying the view to tabs. The save command fills a ChartSaveViewModel with that view, the current Preferences and the index of the selected tab. It then lists the saved views, marking the default one, and falls back to the "no views saved" entry when the list is empty. It raises the dialog through the selected chart's SaveCurrentView interaction, because the chart's view already hosts the dialog triggers. I still need to check that ChartViewInteractions exposes that request and that the collection extensions I use exist in the Extensions namespace. The chart view probably needs a trigger using the new ShowWindowAction. A closed window cannot be reopened, so each request gets a fresh window.

In AddTab I set StreamingDataProvder (the property name's spelling is unclear but it is what the chart has) and RecogniaDataProvider from ServiceManager. The streaming provider is meant to be shared. The Recognia provider keeps per-chart event caches, so each chart should get its own. Whether ServiceManager hands out one shared streaming instance and a fresh Recognia instance depends on their part creation policies, which I should confirm. I set both right after the chart is obtained, so charts from CreateChart get them too.

For RequestData, the case to handle is an empty tab collection: add one tab, then request the symbol on every tab. When a saved view has already produced tabs, no extra tab should appear.

A test should pin a few things. A symbol request on a fresh view model yields exactly one tab. Reading CurrentView after changing a tab's chart state returns that state. With a missing preferences or configuration service, composition completes without a load. The tab and chart view models pull in WPF types, so these tests likely need to run under Windows rather than alongside the Mono-based Recognia and Omniture tests.